The COM event provider classes for clsTabAdressen, and the similar providers for the Sammelkorb manager and Korb events, take a roundabout path when they hook up to the component. In Init they find the connection point, and in each event add accessor they Advise a sink and store the returned cookie. Each time, the out value goes into a throwaway local first and is then copied into the real field. I want these spots to read directly, with the out value going straight to where it is kept. This is easier to read and removes noise that hides what each handler is for. How the events behave must not change.

Right now Init declares a local IConnectionPoint set to null and passes it as the out argument of FindConnectionPoint with the event interface GUID. It then assigns that local to m_ConnectionPoint. Every add accessor does the same with the cookie. It creates a new __clsTabAdressen_SinkHelper, declares int pdwCookie = 0, calls m_ConnectionPoint.Advise(sinkHelper, out pdwCookie), and copies the value into sinkHelper.m_dwCookie. After that it sets the one delegate field and adds the helper to m_aEventSinkHelpers. The locals do nothing except get copied once. In the other provider files there is also a cast on an object that already has the right type.

C# allows a field as an out argument, so I pass m_ConnectionPoint and sinkHelper.m_dwCookie directly. I have to confirm that m_dwCookie really is a plain int field and not a property, because a property cannot be passed as out. I also need to confirm the declared type of m_ConnectionPoint matches the parameter of FindConnectionPoint. The choice of which sink goes with which event stays the same: each helper still carries only one delegate, and the other delegate fields stay null, which is how the remove loops tell them apart. I could pull the repeated add logic into a shared helper, but I am keeping this to a local cleanup so the accessors stay easy to compare.

There is one edge case in the order of writes. If Advise throws after writing its out value, the cookie now lands on the helper instead of a local. That helper is never added to m_aEventSinkHelpers, so remove never sees it. If FindConnectionPoint throws, m_ConnectionPoint may now be written directly, so I need to check what the marshaller does on failure. The same edit goes into the Sammelkorb and Korb providers. A test should check that adding a handler stores the cookie that Advise returned and that removing it passes the same cookie to Unadvise.